Several scripts cast values that already have the right type, such as `gameObject as GameObject` in PickupTrigger. The casts are noise, and `as` would hide a real type mismatch behind a null. They should be dropped so the code reads cleanly and behaves as before.

In PickupTrigger, `SetInactive` and the activity check both write `(pickupVisualRoot.gameObject as GameObject).SetActiveRecursively(...)`. The `gameObject` property is already a GameObject, so the `as` does nothing at runtime and only makes the line harder to read. Removing it leaves the calls the same: the visual root is still hidden on `SetInactive` and re-enabled when `IsActive` is true and the object is not active. The null guard on `pickupVisualRoot` in the second spot stays as it is. `SetInactive` has no such guard, and this cleanup does not change that.

The same pattern shows up elsewhere, so I'm sweeping it together. `GetComponent<ARacerBase>() as IRacerBase` becomes a plain assignment, which probably compiles if ARacerBase implements IRacerBase. The `cellContainers[goName] as GameObject` cast can go because the container is a typed GameObject dictionary. `AddComponent<HexCellLink>() as CellLink` can go because HexCellLink derives from CellLink. Any site where the cast was actually converting a type would fail to compile, which is the check I want. No behaviour changes, so a compile plus a quick pickup respawn check in play is enough.